After G Update on a target line whose plan sits on a slot away from the project's origin (400 ft north, 300 ft east in the test case), the line no longer starts at its branch point. It turns to the new dip, but its tie-in lands in the wrong place, and the target plane and end cylinder that follow its end land there too. Update should turn the line on the same branch point that G Create gives it, and carry the plane and end cylinder to the line's new end. Otherwise an updated proposal and its targets sit in the wrong place on offset slots.

In the update path of Form3D, GStartPoint is recalculated at newStartMD on the parent through CalculateCurrentNED. The code then copies GStartPoint.NS and GStartPoint.EW straight into the curve's TieNS and TieEW, and passes the same GStartPoint values to ConvertLocalTieInToTrueNorth for survinfo's TIE_IN_NS and TIE_IN_EW. The parent's first station, though, is offset from the parent's own tie-in. Probably that offset is the slot's position. G Create subtracts it, and update does not. So on a slot that is not at the origin, the updated line's first station moves by that offset. Its end moves with it, and so do the targets placed from its end.

The fix is to take the tie-in the way G Create does. For each axis, I subtract the parent's XSurvey(0) minus its tie value from GStartPoint. I could instead recompute GStartPoint without the slot offset, but CalculateCurrentNED is shared and other callers may rely on what it returns. Correcting the value at this one place keeps the change local. The survinfo row must then be fed from the corrected TieNS and TieEW, not from GStartPoint, so that the stored tie-in and the in-memory curve agree. The TVD handling, GStartPoint.TVD plus the up/down box, stays as it is. I also need to check that the target plane and end-cylinder placement reads the corrected end, not a cached one.

One edge case is a parent on a slot at the origin. There the offset is zero and nothing changes, so the bug only shows on offset slots. That is why the test's plan uses the 400/300 slot.

The existing test only checks that XSurvey(0).Inc becomes 25 and that a single plane remains. I'll extend it to pin XSurvey(0).NS at 400 plus across and EW at 300 plus across, so the line stays on its branch point. I'll also check every target tied to the line by Field10, and the "PBHL Target" cylinder. Each should sit at that point plus the horizontal reach, 1000 sin 25° times cos 45°, in both Northing and Easting. The tolerance is 0.1 ft.